The report code that builds the consumption tables is hard to read. Its loop variables and locals carry meaningless numbered names such as item2, item3, item4, strArray3, strArray5, resource3, resource4, str, str2 and num. It also wraps format arguments in throwaway object arrays before passing them to string.Format. Anyone following how the initiating-system, drilling and explosive rows are built has to trace what each name holds. The report logic should keep its current behaviour and output exactly. The names should say what they hold, so the code can be reviewed and maintained with confidence.

The table-drawing method in the report manager walks consumption.Consumption.Values three times. First it handles initiating systems not sold by length, grouped by pack-less RID. Then it handles initiating systems sold by length. Last it handles drilling entries where Resource is null. Each loop names its variable differently (item2, item3, item4), and each row array gets its own numbered name (strArray3, strArray4, strArray5). The helpers that build rows follow the same pattern. The ExplResource branch uses resource3. The ISResource branch uses resource4 plus str for the delay label and str2 for the quantity text. The other quantity helper uses resource2 and str2, and the hole-type summary uses num for a deck's explosive weight. None of these names says anything about the value.

The problem is purely one of readability. The code already works, and the comments explain the grouping and the tie-type rules. Still, the bodies make the reader map strArray3 to "the row for this item" and str to "the delay label" by hand. I want one consistent vocabulary: con for the consumption item, since the row builders already take a parameter called con. I'll use row for the cell array, expl and isResource for the cast resources, delay and quantity for the two label strings, count for the summed group quantity, and weight for ExplWeight(). Reusing con and row in all three foreach loops is fine, because each loop variable is scoped to its own block. The same goes for reusing isResource and quantity in two separate methods.

In the group-row and length-row builders, the `object[] objArray1 = new object[] { ... }` temporaries exist only to feed string.Format("{0}/{1}", ...). Passing Nom1 and DelayNum directly, or Nom1 and Nom2 for tie type 2, goes through the two-argument overload and produces the same string. I'm dropping the temporaries, not swapping in interpolation, so the format strings stay literally the same. I also considered collapsing the long chain of TieType comparisons into a set lookup. That would change structure, not just names, so it stays as it is, with only the variable renamed.

The points to watch are shadowing and ordering. In the rows method, the new loop variable con must not clash with anything in the enclosing scope. The lambdas there use x, and groupRow is declared outside the loops, so I'll recheck the whole method for a con or row already in scope. In the row builder, delay has to be computed before the TieType == 14 override, exactly as str was, and quantity still gets " +" appended only when con.Error is set. The (int) cast on the Sum stays on the renamed count, so the fractional part is still dropped.

Neighbouring code uses the same kind of names. The place that builds RPTConsumption items loops with item1. The line-strip drawing loops with item2. The vibration code passes value1 to value4 as out arguments to BaseHole.CalcInholeTiming. I'm renaming those together: con, pt, and firstInitTime, lastInitTime, ebsDelayTime and maxInholeDelay. Those four names should match what CalcInholeTiming actually returns in that order, and I'll confirm that against its signature before settling on them.

Since nothing should change in behaviour, a test should pin the output. For a fixed consumption set, it should render the initiating-system rows with the group header, the "all" label and the summed count. It should render tie-type 2 rows with Nom1/Nom2, tie type 13 with an empty delay cell, tie type 14 with the Abbrev label and the bare count, and an item with Error set carrying the " +" suffix. Those strings should match before and after the renames.